The model data layer does the same things in several places, each written out by hand. Reading a table sheet and reporting a failure exists twice. Resetting a validated model is spelled out three ways. The four tag-reference getters are copies of each other. The table list is built again from the reader's in-memory lists instead of the model file. A generated flag is set everywhere but never needed. These copies have already started to drift apart. I want one path for each behaviour, so that loading, validating, resetting and reporting act the same wherever they are reached.

Loading tables reads each sheet through SheetDataReader.ReadSheet with its own try/catch. LoadTableSheet reports TableLoadingError and returns on an exception or a null result, then returns quietly on an empty sheet. The CASE loop does the same thing with continue and a "CASE" table name. I plan to put this in one helper that reports both failure kinds and returns null for a failure and for an empty sheet. Both callers then only need to test for null. The messages keep their current text, including the appended exception message.

Resetting is scattered. ResetModel-style code runs DestroyMatrices, RestoreModel, clears IsValidated and clears m_ReportedMessages. The reset near the m_CurrentCase assignment does most of that but leaves the reported messages alone. The base-case branch of validation only destroys and restores. I want every one of them to call ClearValidatedModel. This brings one real difference. Those paths now also clear the reported messages, and in the base case IsValidated is briefly set to false before it becomes true again. I think that is right, because messages from a model that was thrown away should be reported again. Still, a test should check that messages are not reported twice within a single generation. AddNewTables should go through GetNewTablesFromValidateModel rather than a private NewTables plus its own ReportSessionMessages call. That helper does the same reporting and returns an empty array when there is no model.

m_bGenerated is only written and read back through the BeenGenerated getter. The setter's real job is reporting session messages. I plan to drop the field and the getter. Every caller that reads BeenGenerated needs a look first, because the property becomes write-only. OnGenerateModelCancelled can lose its null guard, since DestroyMatrices already checks m_Model itself. DestroyMatrices currently walks caseCollections by hand after DestroySCD. I would like that cleanup to live in one place. Before I remove the loop, I have to confirm that DestroySCD or DropModel disposes the collections, or the XLP collections will leak.

The four Get…TableReferences methods differ only in the list they read. I can pass each list to a single static TagReferences that takes IEnumerable<PimsGlobalObject>. This depends on the tag classes deriving from PimsGlobalObject, which probably holds given the shared Name and TableReferenceList. For the row case, the existing References helper should replace the inline Cast/Select. GetModelTablesInfo should use GetModelListData("TABLES") so the table list has one definition. Its ordering and contents need checking against the old loop over model.Tables.

The table XML is rebuilt from TableList and SpreadSheets, with file[sheet] names, Enabled flags and TableType. The model file already holds those elements. Taking the Table elements straight from GetXDocument keeps them exactly as the file has them. One edge case: a model file with no Tables element would fail on the Element lookup, so I need to confirm that the reader always produces one. The output can also differ if the in-memory lists were edited after loading, so I should find out who consumes this.

Alongside this, the duplicated 1e30 and 999 constants elsewhere should point at PimsTable.EMPTYVAL and X999. The validation report path should use SheetDataReader.GetFullPath. ValidateCaseModifications should stop setting the current case, which means its callers must set it. Tests should cover a few things. An unreadable sheet and an empty sheet should each be handled for normal tables and for CASE. Reset should leave IsValidated false and clear the reported messages. The tag reference arrays should stay identical for all four kinds. The table XML should match the model file.